The shared helper class exposes its core routines under the opaque names `acr` and `acs`. `acr` alone means three unrelated things: a random chance roll, a "list is non-empty" check, and raising a value to a minimum. `acs` lowers a value to a maximum. Call sites such as drop chances, hit rolls and attribute clamping read as puzzles, and it is easy to reach for the wrong overload. I want each routine to carry a name that says what it does, with every existing caller and wrapper behaving exactly as before.

Today `CommonUtils` has three methods named `acr` that share nothing but the name. The `float rate` overload returns true when `Random.value < rate` or when `rate >= 1f`. The `ICollection` overload returns true when the list is non-null and has at least one element. The `ref float val, float min` overload raises `val` to `min` when it is below it. Two `acs` overloads, one for `ref float` and one for `ref int`, lower `val` to `max`. A long row of older wrappers forwards to these: `IsSucceed`, `CkProbability`, `GetRate` and the rest for the chance roll, `IsValid`, `HasItems` and `IsEmptyList` for the list check, `CheckMinRate` for the minimum clamp, and `CheckMaxRate` and `CheckMaxVal` for the maximum clamp.

The problem is readability and the risk that comes with it. In the monster code, `CommonUtils.acr(0.3f)` and `CommonUtils.acr(ref attr.extAttr.hpRate, 0f)` sit in the same class, about two hundred lines apart. Only the argument list tells you whether the call rolls dice or clamps a field. The doc comments are accurate but can't be seen at the call site. I'll give each routine a name that states its purpose: `RollChance`, `HasAny`, `ClampMin` and `ClampMax`. The bodies stay exactly as they are.

I considered a narrower route: delete `acr` and `acs` and point everyone at one of the existing wrappers, such as `IsSucceed` or `CheckMaxVal`. Those names are no clearer, and several mislead. `GetRate` returns a bool, and `IsEmptyList` returns true when the list holds something. Choosing among them would just move the confusion. Mathf.Clamp-style rewrites at each call site would also change the ref-based shape that many callers rely on. So the smallest honest step is to rename the five methods and re-point the wrappers at them. The wrappers keep their current behaviour. Whether they should be merged or renamed is a separate question, and `IsEmptyList` in particular still needs its own look.

Behaviour must not drift, so the edge cases are worth stating. `RollChance(0)` is never true, because `Random.value < 0` cannot hold. `RollChance(1)` is always true through the `rate >= 1f` branch, even if `Random.value` returns exactly 1. `HasAny(null)` is false. `ClampMin` and `ClampMax` only write when the bound is crossed, so values already inside the bound are untouched.

Every caller of `acr` and `acs` elsewhere has to move to the new names, or the build breaks. That includes `MonsterBase`, `MagicGiftExSkill`, `BeatBackByDodgeAffix`, `MagicBltUI`, `MaskGrid`, `EventResultFactory`, and probably more. Comments that mention `acr` or `acs` by name should be updated too. Because the overloads now have distinct names, each call must pick the right one. A ref-clamp call must become `ClampMin` or `ClampMax`, never `RollChance`. Tests should pin down the following:
- `RollChance` at 0 and at 1.
- `HasAny` for null, empty and one-element collections.
- `ClampMin` below and above its bound.
- `ClampMax` in both the float and int forms, on both sides of the bound.
- A wrapper such as `CheckMaxVal` or `IsSucceed`, to confirm it still gives the same result.